Changing the I2C bus speed on the command module does nothing: the new clock is neither stored nor sent to the adapter, so every transfer keeps running at the default. A write-then-read transfer that fails once and retries writes its frame to the wrong register, so the retry cannot succeed. When an attempt fails, the read buffer becomes empty, and callers expecting the requested length can break. The default speed index also disagrees with the default 400 kHz clock. I want speed changes applied immediately, retries repeating the original transfer, and buffers of the requested length.

The speed property setter in the FTDI adapter class is empty. It is probably the I2CSpeedHZ property that CmodComm's I2CSpeed setter assigns after turning a speed-config byte into hertz, so every speed change is silently lost. I will store the value in m_I2CSpeedHz and, when FTDIDatalink is not null, pass it straight to I2C_SetSpeed. Before connection there is no datalink, so only the stored value changes. I still need to check whether Connect applies m_I2CSpeedHz to the new datalink; if it doesn't, a speed set early never reaches the hardware. The defaults also disagree. m_I2CSpeed is 2, but in idTrans the value 400000 sits at index 3, and the comments claim index 2. I'll set the field to 3 and fix both comments.

The retry bug in the write-read path comes from RegisterValue. The loop writes the frame to 0x21, sleeps 30 ms, then sets RegisterValue to 0x51 before reading. RegisterValue stays changed across iterations, so from the second attempt on the frame goes to 0x51. I could reset it at the top of each iteration. It is cleaner to leave RegisterValue alone and pass 0x51 as a literal to read_byte, so the write register cannot drift.

Both catch blocks, in I2CAlertRespons and in I2CWriteReadStop, replace rBuf with a zero-length array. The comment says a later read refills it through ref. But the copy loop runs j up to rLen into rBuf, so after a failed attempt a later successful pass would overrun the empty array. If all attempts fail, the caller gets an empty buffer where it expects rLen bytes. Allocating a new byte[rLen] in the catch fixes both cases. I'll update the comment to say each retry gets a fresh buffer of that size.

Tests should check the following:
- Setting the speed property while connected calls I2C_SetSpeed with that value.
- Setting it while disconnected only stores it.
- The default m_I2CSpeed maps through idTrans to m_I2CSpeedHz.
- In a write-read where the first attempt throws, the second attempt writes to 0x21 and reads from 0x51.
- After a failed attempt, rBuf has length rLen, including when every attempt fails.